The "apply print queue setting to all LTC" button pushes only two settings, one for cash Rx and one for non-cash Rx, onto every nursing home. Print queue handling is now decided per drug class: regular, narcotic and controlled, each for cash and non-cash. The button should push all six of those settings to every LTC home, so homes stop running on stale or incomplete print queue configuration.

Right now btnApplyPrintQSettingToAllLTC_Click asks for confirmation and then updates every row of RX_NursingHome. It sets CashRxInPrintQ and NonCashRxInPrintQ from the SelectedIndex of cmbLtcCashRxInPrintQ and cmbLtcNonCashRxInPrintQ. Those two columns cannot express different print queue behaviour for narcotic or controlled prescriptions. The screen already has six combos for the split: cmbCashRegRx, cmbCashNarcoticRx, cmbCashControlledRx, cmbNonCashRegRx, cmbNonCashNarcoticRx and cmbNonCashControlledRx. The update should write CashRegRx, CashNarcoticRx, CashControlledRx, NonCashRegRx, NonCashNarcoticRx and NonCashControlledRx from them.

Six near-identical AddWithValue calls would work. I prefer to put the combos in an array in the same order as the placeholders @p0 to @p5 and add the parameters in a loop, so the column-to-combo pairing is visible in one place. That order is the thing most likely to break, so a test should set each combo to a distinct index and confirm each column gets its own value. A combo with nothing selected still yields SelectedIndex -1, and that would be stored as it is today. I still need to check that those six columns exist on RX_NursingHome. I also need to check whether the per-home screen and the print queue logic still read CashRxInPrintQ and NonCashRxInPrintQ, and if so move them over.